The test helper that opens a content view of a window's brains list only ever opens it with no tab behind it. A real loading page hands the view its tab's state. We need tests that open the view for a given tab, so that work driven by the active tab can be checked.

Today BrainsView builds an AppCircuit on /brains with poolView and the windowId. It initializes ElectronCircuitContext as a pool view and renders RootPage to reach the DekutronContainer. The view never gets a tab's state, so it is a view belonging to no tab. A coming test needs more than that. It sets a pending .brz file, clicks a reminder notification and checks that the window's active tab switches brains, then sends files to the BrainBox. That probably only works if the container's TabState proxies the active tab's state.

I'll add an optional IBrainTab parameter, defaulting to null, at the end of the parameter list. Existing callers then keep their behaviour. When a tab is given, I call SetProxyTabState with tab.TabState before rendering, as the loading page would. This is better than a second helper, since both cases share the circuit setup. The test should pin down that launch and activation requests reach the container and steer the active tab.